Index compacting for the primary and two secondary box indexes leaves gaps in some cases. When only one index is used and it sits at 3 (for example 3,0,0), the result is 2,0,0 instead of 1,0,0, even though the nearby comment promises that gaps at both 1 and 2 collapse. Used boxes should always be packed down from 1 with no holes.

Right now the compacting step first checks whether no index equals 1 and, if so, lowers every index above 1. Then it checks whether no index equals 2 and lowers every index above 2. The trouble is the order. For 3,0,0 the first check moves the value to 2. The second check then finds a 2 and does nothing, so the result stays at 2,0,0. The comment above the step says 3,0,0 should become 1,0,0, and the code does not deliver that. Collapsing the lower gap first creates a value in the slot the next check looks at, which hides the remaining gap.

The fix is to run the gap-at-2 collapse before the gap-at-1 collapse. Each step only lowers values above its own slot, so closing the higher gap first cannot create a new gap below it. With that order, 3,0,0 goes to 2,0,0 and then to 1,0,0. Cases that already worked still give the same result: 3,2,0 still ends at 2,1,0, 3,1,0 at 2,1,0, and 2,0,0 at 1,0,0. Indexes of 0 are never touched by either step. The comments need to be reordered so the example still describes the right step. A test should cover 3,0,0 as well as those other inputs, and should check every index, not only primIndex.